Getting a result back from the OCR proxy is clumsy. The host's Call only accepts an action, so any caller that wants a return value, such as recognized text or the last exception message, has to declare a local variable, assign it inside a lambda and then read it back. The tests carry two private helpers just for this, and the command-line driver does the same dance. Callers should be able to get a value straight back from a proxy call, with each channel still opened and closed per call as it is now.

Right now ProxyHost.Call takes an Action<IOcrPuma>. It sleeps 200 ms, builds a ChannelFactory from the binding and address, invokes the action on a fresh channel, and tears the factory down in a finally block. Because nothing is returned, every caller that needs Recognize or GetExceptionMessage captures a local and mutates it in the lambda. In ProxyTests that gives two static helpers, Recognize and GetExceptionMessage. The console loop in the host initializes text to null, assigns it inside the lambda, and runs a second call when text is still null.

I'll add a generic Call<T>(Func<IOcrPuma, T>) that returns the delegate's result from inside the try, so the finally cleanup still runs. The existing Call(Action) should not keep its own copy of the sleep, factory and cleanup logic. Instead it forwards to Call<object> with a lambda that runs the action and returns null. That leaves one code path owning the channel lifetime, and existing calls like SetRecognize compile unchanged. Overload resolution needs a check: a lambda such as p => p.SetRecognize(...) returns void, so it can only bind to the Action overload. Lambdas that return a string pick the generic one.

With that in place I can drop both test helpers and write host.Call(p => p.Recognize(...)) inline. In the console driver, text becomes the direct result, and the null fallback turns into a ?? that appends GetExceptionMessage. The stream is still read inside its using block, so it is disposed only after Recognize returns. The tests should keep checking the same behaviour through the new form: recognized text comes back trimmed as expected, garbage input gives null plus a non-empty exception message, and that message is cleared to null after a successful recognition.